Several private helpers in the Panchang calendar code have short, meaningless names: axw, axx, axy, along with axv, axd and axs in the same partial class. Call sites like `startDate = axw(startDate)` or `this.axy(piday)` say nothing about what they do, so anyone reading the annual-calendar and festival loops has to jump into each helper to follow the logic. The helpers should carry descriptive names that state their purpose, and every caller and doc comment should use those names. Behaviour must stay exactly the same. This is a readability cleanup only.

The yearly loops in this file take a start date and pass it through axw. A doc comment elsewhere in the partial class says axw returns the Sunday on or before 1 January of the given year. The result is copied back into piday so the rows begin on a week boundary. Inside each loop, and in the two branches taken when OptCalanderMode is 0, the code calls axy(piday), which fills in the national calendar fields for the day. axx takes a double and writes a formatted string. Other files in the class call it on durations, tithi, nakshatra, yoga and karan end times, and on sun and moon degrees taken modulo 30. None of these names tells a reader anything, and that is the whole problem.

I will rename, not restructure. axw becomes SundayBeforeNewYear, which is what its existing comment describes. axy becomes CalcNationalCalendarDate. axx becomes HoursToText, since most of its callers pass time values. The helpers in the other files get matching names: axv becomes CalcFestivals, axd becomes CalcPanchang, and axs becomes ListStepsWithStations. I leave signatures, parameter order and the out parameters as they are, so the change is purely textual. Because Panchang is a partial class, every call site across all its parts has to be updated at the same time. The XML and inline comments that mention axs by name also need updating, or they will point at a method that no longer exists.

All of these methods are private or internal, so no external caller should break. Still, a full solution build is the real check, and I should search for reflection or string-based lookups of the old names. Nothing behavioural changes. The existing output for a known year should stay identical: the grid start date, the national calendar fields and the formatted time strings. That is what a regression test should compare.